Looking up an enum member by its Description attribute throws when the enum defines aliases, that is, two names for one value (for example Detailed and Detailed_Rate) that carry the same description. The lookup should resolve such aliases to the shared value. It should still reject a description that is genuinely used by members with different values.

The helper checks that T is an enum, then takes every public field and pairs each one with its DescriptionAttribute instances. It keeps the pairs whose description matches and calls SingleOrDefault. When an enum declares an alias such as Detailed = Detailed_Rate and both names carry the same description, two pairs survive the filter, and SingleOrDefault throws even though both pairs mean the same value. The fix is to group the matches by the field's raw constant value and keep one entry per group before calling SingleOrDefault. Two distinct values with the same description still throw. A single field with several DescriptionAttributes that match also collapses to one entry, which is fine.

I'm choosing this over FirstOrDefault because FirstOrDefault would quietly hide real conflicts between different values. Keying on the field name would not work, since aliases have different names. An unmatched description still returns default(T).

Tests should cover three things:
- an alias pair that resolves to the shared value;
- two different values with the same description, which still throws;
- an unknown description, which returns default(T).

The existing comment needs updating to describe the alias rule.